Tokens matched by rules with trailing context come out wrong. The reported text still includes the lookahead characters, and the scanner backs up to the wrong spot unless the scan ran to end of input. Separately, the source line printed in error messages repeats the character under the cursor. Both should be accurate.

After the DFA walk, IndexOfLookahead is always called with path.Count, and forward is then pulled back by the result. The two ways a walk can stop leave forward in different places. A stop on a non-matching character leaves forward just after the final state's character. Running out of input leaves it one further. So I pass path.Count when IsDone() is true and path.Count - 1 otherwise. I'd rather do this than adjust forward afterwards, because it keeps the position arithmetic in one place. The other problem is that lexbuf is never rebuilt after forward moves, so Actions sees a lexeme that still holds the lookahead. I rebuild it from sourceFile between lexeme_begining and the new forward, but only when lookaheadIndex > 0. Other tokens keep their buffer.

In CurrentLine, both the backward loop and the forward loop start at forward, so sourceFile[forward] appears twice. Starting the backward loop at forward - 1 fixes that. Tests should check a trailing-context token both mid-input and at end of input, covering its text and the next token's start, plus an error line with no duplicated character.